When the green magic ball uses its optional 0.7 s delay, it is destroyed before its flight is done. The ball vanishes mid-air instead of reaching the player's chest. The lifetime should cover the delay plus the full 1 s flight and the same small margin, so delayed balls complete their path.

Right now FireGreenBall adds Time.deltaTime to timeCount and destroys the object once timeCount reaches 1.51 f. The comment itself admits that the optional 0.7 s delay is left out of this timer. As I read it, the counter keeps running during the delay, so a delayed ball is destroyed at about 0.81 s into its 1 s flight. That fits the symptom of the ball vanishing before it reaches the player.

The simplest fix keeps the timer as it is and picks the threshold from isDelayRequired: 2.21 f when the delay is on (0.7 + 1.51), and 1.51 f when it is off. I prefer this to resetting or pausing timeCount during the delay, because it leaves the timing logic alone and keeps undelayed balls exactly as they are. I should still check that timeCount really does advance during the delay. If it does not, adding 0.7 would over-extend the lifetime. The class summary and the inline comment need rewording to match. A test should pin down that the object still exists just after 1.51 s with the delay and is gone at 2.21 s, and that without the delay it is destroyed at 1.51 s.